On Mono, the header grid does not show what the headers table holds. After the settings load, or after a saved file is loaded back in, some header rows can be missing from the grid, or the grid shows a stray pending new row. The grid should list exactly the headers that were loaded, in their order. Users read and edit headers through this grid, so a grid that disagrees with the data is misleading.

The form binds dataGridView1 to tblOfHeaders.DefaultView once, in the startup routine, after readHeaderFromXML fills the table. A later load of a saved file clears and refills the same table, and the grid stays bound to that same default view. Mono's DataGridView appears to lose rows when the view it is bound to is cleared and refilled. When the same view is bound again, it also shows its own pending new row. So I want to bind a fresh DataView over tblOfHeaders at startup, and again at the end of the routine that loads a saved file, after the header table has been refilled. Resetting DataSource to the same DefaultView is the obvious alternative, but by the behaviour above it would probably bring the stray new row back. I'm leaving the table and the load logic as they are.

The existing tests compare Headers(form), which reads the table. That would pass even while the grid is wrong. So I'll add a helper that reads the header names straight from the grid rows, skipping the IsNewRow row and taking the name from cell index 1. In the round-trip test, the grid names must equal the names taken from the table rows. In the loadFromSetting test, I'll replace the bare count of 6 with the exact ordered names: Connection, Accept, User-Agent, Expect, Content-Type, Transfer-Encoding.